The six-column balance report is maintained as a separate copy of the eight-column one. It registers its own report options and builds its own parameter list, so the two drift apart whenever options or parameters change. The six-column report should offer exactly the same options and parameters as the eight-column balance, keeping only its own report file and its own viewer.

Today FinRptBalance6 derives from FinRptBalance. Its constructor sets ReportFileName to "Balance6.rdlc" and creates an RptWinViewerBalance6 as winViewer. It also adds three entries to RptOptionsList: first period in a separate column, show separate for every account, and show in separate pages. It then overrides GetReportParameters to build ReportLevel, StartDate, FinishDate, StartTransNo, FinishTransNo and HideDetailSummerize by hand. This is probably a copy of what FinRptBalance8 already does. That duplication is the problem: any option or parameter added to the eight-column report has to be mirrored here by hand.

I'll make FinRptBalance6 inherit from FinRptBalance8 and drop the copied option registrations and the GetReportParameters override. The constructor then only replaces the file name and the viewer. Patching the list in place would be the smaller edit, but it leaves the drift problem unsolved.

Several things need a look. The base constructor's file name and viewer assignments must not matter once they are overwritten. FinRptBalance8's option set and parameters must suit Balance6.rdlc: an RDLC that is given a parameter it does not declare probably fails, so I'll check its parameter list. Nothing else should depend on FinRptBalance6 being a direct FinRptBalance subclass. The using directives for collections and Reporting become unnecessary. A test should render the six-column report and confirm that its options and parameters match the eight-column report's, and that the six-column viewer is the one in use.